When a build-failure report is sent and the server declines it, the wizard's problem page shows the wrong explanation. A rate-limited report says the server refused it and gives a reason, while a duplicate report says there were too many reports this hour. Each outcome should show its own correct message so users know whether to wait and retry.

In ProblemViewModel, SendSaid maps answer?.Outcome to a status line. Today Outcome.Duplicate returns the "many new reports this hour, try again later" text. Outcome.Limited returns "The server refused the report: {0}" filled with answer.Detail. The labels are crossed. The hourly-volume message belongs to Limited, and the refusal-with-detail message fits Duplicate, where the server probably explains in Detail why it turned the report away. The fix is to swap which outcome each arm returns. The message strings stay the same, so existing translations keyed on them still apply. The Sent, null and fallback arms stay as they are.

Before settling on this, I want to check how BuildReports sets Limited and Duplicate. I need to be sure the enum meaning is right and that the viewmodel is the side that is wrong. A test should set the answer to each outcome and check SendSaid. It should pin that Limited yields the try-later text and that Duplicate carries Detail, with an empty string when Detail is null.